When the app tries to resume a saved session and the server answers with an error, the failure is swallowed silently. The user gets no explanation and is left stuck. The app should tell the user it could not return to the active session, ask them to re-enter their credentials, and leave them at the login.

In the resume path of the app class, the attempt to log back in sits in a try whose catch is empty. An error from the server, such as a 404, vanishes there and the user never learns why they were not logged back in. The password-recovery and verification-email flows have the same empty catch. So I'm adding a UserDialogs alert in each, with a "Quality App" title. The resume message says the app could not return to the active session and asks the user to re-enter their credentials. Only the resume path gets a test here.

I am not retrying or parsing the status code, because any failure should lead to the same visible outcome. The login query should escape the user name with Uri.EscapeDataString. OnStart should also set bEstoyEnForeground, since today only OnResume sets it. The test logs in as Trabajador and keeps the settings file. It then restarts the phone against the server's base address plus "/otra", which answers with 404. It waits for the alert text and asserts that Logins(otra) is 1, which probably means no second successful login happens.